Unlocking an achievement whose reward goes through the money path can unlock achievement 4 a second time, so that achievement's reward may be paid again. Each achievement's reward should be paid exactly once, on its first unlock, however the reward money arrives.

Right now SetAchieveOpen checks GetAchieveOpen, pays the reward through AddMoney if the achievement was closed, and only then sets the "Achieve_Open_" flag. The task says AddMoney can unlock achievement 4. So when achievement 4 is the one being opened, AddMoney runs while its flag is still false. The nested SetAchieveOpen(4) then sees it closed and pays the reward a second time. The same applies to any reward payout that happens to cross achievement 4's threshold.

The ordering constraint in the comment still holds: I must read the open state before setting the flag. So I capture it in a local wasOpen first, set the flag, and pay only if it wasn't open. Then any reentrant call already sees the flag and skips. A test should open achievement 4 and assert the money rises by exactly its price once. Whatever AddMoney checks against achievement 4's threshold still needs a look.